The settings dialog crashes when a configuration line starting with "Layer=" has no ';' in its value. Such a value should be accepted whole instead of throwing. The voice list loader should also release its speech synthesizer when it finishes with it.

When the dialog reads lines and hits one starting with "Layer=", it splits on the first '=' and takes the text up to the first ';' via Substring(0, IndexOf(";")). If no ';' exists, IndexOf returns -1 and Substring throws, which the existing comment already admits. I'll check the index first and keep the whole layer value when it is negative, otherwise cut at the semicolon as before. I prefer this to wrapping the call in a try/catch, because a value without ';' is a valid case, not a failure. A value that starts with ';' still yields an empty string, the same as today. Tests should cover "Layer=abc;def" giving "abc", "Layer=abc" giving "abc", and "Layer=;x" giving an empty string.

Separately, the voice-loading method builds a SpeechSynthesizer only to list installed voices and never disposes it. A using declaration releases it when the enclosing try block exits, including through that try's exception path. The voice list is copied out with ToList before the items are used, so disposing the synthesizer afterwards should be fine.